The background download indicator module does not compile. It imports InjectionHelper as if it were a namespace, but InjectionHelper is a class. The module also has no handle on the indicator's root object. It should build and get that root injected like its other scene objects, so it can control the whole indicator.

Today the file says `using IxmeZa.InjectionHelper;`. InjectionHelper is a partial class in IxmeZa, so that directive is invalid. The file also never imports UnityEngine, so GameObject is not in scope. I'll switch to `using static IxmeZa.InjectionHelper` and bring in UnityEngine. The file also has `using Melvezo;`, and Melvezo probably has its own SceneObject attribute. A bare `[SceneObjectAttribute]` would then be ambiguous or bind to the wrong one. So I'll alias SceneObjectAttribute and PrefabAttribute to the InjectionHelper nested types, the same way the loading-screen module does. A using alias takes precedence over namespace imports, which pins the binding.

I'll add a `GameObject root` field bound to the node "BackgroundDownloadIndicator", the parent of the existing ProgressText path. Other code in the module probably expects `root` for showing or hiding the indicator; that still needs a look. A test should check that the module compiles. It should also check that after injection, root is the "BackgroundDownloadIndicator" object and progressText still resolves under it.